The boss attack code in BrainFight is hard to read because its locals have throwaway names. The chosen target is called `enemy` even though it is not an enemy. A random offset applied to the z coordinate is called `y`. The bullet's waypoint list is just `l`. The same block is copied across every phase pair, so anyone tuning or debugging the attacks has to decode these names again each time. I want the phase attack blocks to use names that say what each value is, with the fight behaving exactly as it does now.

In each phase pair (1–2, 3–4, 5–6, 7–8, 9–10), once `attackTimer` passes 1.55, the same sequence runs. It picks a random entry from `targets` and rolls a random float between -0.5 and 0.5. It builds a three-point path: one unit above the boss, then over the target's x at `startPosition.y - 0.5`, then at `startPosition.y - 30.5`. It hands that path to `FightController.fc.CreateTargetsBullet` with speed 2.25 and then subtracts a phase-specific interval from the timer. Phases 7–8 fire a second bullet at a different target, and phases 9–10 fire a third. Each extra bullet reuses the offset and list variables after reassigning them.

The trouble is purely the names. `enemy` is really a position from the `targets` list. `y` never touches the y axis, because it is added to `transform.position.z`. `l` says nothing about holding waypoints. With five near-copies of this block, a reader has to re-derive the meaning each time, and `y` actively misleads anyone reasoning about the bullet's geometry. I'm renaming `enemy`/`enemy2`/`enemy3` to `target`/`target2`/`target3`, `y` to `zOffset`, and `l` to `targetsLocations`. The same kind of cleanup is going through the other fight and bullet scripts, where single-letter locals like `a` and `b` are becoming `lane`, `position`, `direction` and `currentColor`.

The duplication itself suggests a tempting alternative: pull the "pick a target, build the three waypoints, spawn the bullet" sequence into a helper, and call it once, twice or three times per phase. I'm holding off on that. A rename touches no logic, so it is easy to review as obviously behavior-preserving. A helper changes structure, and the "must differ from earlier targets" loops would need to be threaded through it. That deserves its own focused change once the names are readable.

Because this is meant to change nothing, the details that must survive are exact. The order of `Random.Range` calls stays the same: target, then offset, then the next target with its reroll loop, then the next offset. A seeded run therefore picks the same targets and offsets as before. The reroll loops still compare whole `Vector3` values with `==`. They still need at least two or three distinct entries in `targets`, as the existing comments say, and I'm not touching that condition. The interval subtractions stay 1.65, 1.45, 0.95, 1.35 and 1.375, and the 1.55 threshold is unchanged.

I also need to check the class for fields named `target`, `zOffset` or `targetsLocations`. A local with one of those names would silently shadow the field in these blocks, which is exactly the kind of confusion this cleanup is trying to remove. `targets` is already the field being indexed, so `target` sits next to it naturally, but it's worth a quick look. The comments describing the bullet path and intervals don't mention the old names, so they can stay as they are.

A useful test would drive `Update` through each phase with a fixed random seed and a known `targets` list of at least three distinct positions. It would capture every waypoint list and spawn position handed to `CreateTargetsBullet` and check them against the values recorded before the rename. It should pin down that the second waypoint's z is the boss's z plus an offset within [-0.5, 0.5]. It should check that phases 7–8 produce two bullets and phases 9–10 three, each at pairwise-different targets. It should also confirm that the timer decrements per phase are unchanged.